The remote-player tests assemble their own copy of the host build. They hand-pick a fixed list of assemblies, copy the Resources folder, and write a small-world GameConfig by hand. Meanwhile SecondProcess already knows how to lay out a host build next to a test's folders, with the test's current config as its data file. That knowledge is locked inside its constructor, so nothing else can reach it. I want one place that prepares the host build a second process runs, so every test that launches one gets the same build and the same config, with no hand-maintained file list to drift.

Today the SecondProcess constructor does its own preparation before it starts dotnet. It takes the parent of the given folder, looks for a "host" directory there, and fills it if it is missing. It copies every file under AppContext.BaseDirectory except files whose names start with Zalratix.Tests and anything whose path contains xunit or TestPlatform. Then it serialises GameConfigProvider.Current into Resources under GameConfigProvider.ResourcePath plus ".json". Because the host directory sits beside the folder, sibling folders such as a server and a client share one copy. RemoteTests duplicates this with a hard-coded list of dlls and a literal JSON world config. I am moving RemoteTests onto SecondProcess, under a shared test base.

I will lift the preparation out into a public static method, Build(folder), that returns the host path, and have the constructor call it. Making it static lets callers get the build path without starting a process. That is probably useful for tests that inspect or seed the build before launching anything. The behaviour stays the same: it returns early when the host directory already exists, so the first process to build wins. A later process in the same parent folder reuses that copy even if GameConfigProvider.Current has changed since. That is intended, since siblings must agree on the world.

The edge cases are unchanged from the inline version. It still assumes a Resources directory exists in the copied output. It still offers no guard if two processes build concurrently into the same parent. RemoteTests and its base class need updating to use SecondProcess, and I still need to check the FreePort and PortOf helpers they call. A test should pin down three things: a server and a client under one parent share a single host build, that build holds the test's config JSON, and no test assemblies are copied into it.